Sharing to a phone does nothing in the main app today. The sharing model is never created, so the phone connection never starts, and the share command never sends the image open in the editor. Users need the share command to send that image to their phone.

Right now the main content registration sets up singletons such as PresetsListViewModel and BatchNavigationModel, but nothing registers an IDeviceModel. Code that wants the sharing model cannot resolve one, so the local share server never starts. The share command also never gets its handlers from DeviceModel. I'm registering DeviceModel as a singleton behind IDeviceModel, next to the other singletons, and adding the usings for Common.Infrastructure.Models and Common.Sharing.Models. It has to be a singleton. DeviceModel keeps the path of the latest open document and sets up the ShareToDevice command in its constructor. A second instance would take over that command and hold its own separate state.

Other places need to change with this. JoinParts in the main view model has to resolve IDeviceModel and call StartConnect. Probably both JoinParts and the registration need the usings for the new types. ProbeHost no longer defaults to loopback. When it is unset, the code picks a live non-loopback IPv4 address, and GetQrCodeAsync falls back to the plain connection link when there is no short link. The server test should bind to IPAddress.Loopback instead of reading ProbeHost. A test should check that resolving IDeviceModel twice returns the same instance.